The Facebook singleton accessor on FBManager is spelled `Instnace`. Every caller across the project, including DatabaseManager, the achievements popup, player info, billing, ads, sugar and daily bonus code, and the board managers, has to repeat the typo. It reads like a bug, autocomplete surfaces it wrongly, and it sits beside other managers that expose `Instance`, such as LevelLoader. The accessor should be reachable as `FBManager.Instance`, with behaviour unchanged, so the managers read consistently and new code stops copying the misspelling.

Today FBManager exposes its singleton through a static property named `Instnace`. DatabaseManager reaches it in several login-id branches: when `fbLoggedIn` is true it sets `loginId` from `FBManager.Instnace.FBId`. It also uses it in the friend-list completeness check, which compares `friendList.Count + 1` with `list.Count`, and in the `WaitForFBID` coroutine that yields until `FBId` is non-null. Nothing here is functionally broken. The problem is only the name.

I'll rename the property itself to `Instance` and update every call site in the same pass. C# has no aliasing beyond a forwarding property, which would let both names coexist cheaply. I could keep a forwarding `Instnace` property, but that would preserve the typo indefinitely and leave two spellings in use, so I'd rather break cleanly. The getter body stays as it is, so lazy-lookup semantics and null behaviour don't change. Inside FBManager, the self-reference in the `GetFriends` call needs the same rename. While I'm at it, GPGManager has a similar `Instace` misspelling used in FBPlayerInfo, and that call site is worth correcting in the same sweep. Its declaration has to change to match, which I still need to confirm.

Since this is purely a rename, the compiler is the main check. Any missed reference, including in scene-bound scripts and in editor or plugin folders, fails the build. A quick play-through of Facebook login, friend loading and score writing should confirm the behaviour is identical. I'll also search the project for stray string or reflection uses of the old name, though there are probably none.